The UI service classes decide success against a mix of unrelated constants: CommandResult.Drive_NoError, CommErrors.Success/SUCCESS and CommandFsm.State_Success. Drive-info matching and comm-task execution should each be checked against the status type their result actually comes from, consistently across services.

In the drive monitor service, the return of MatchOnlineDriveInfo is compared to CommandResult.Drive_NoError. The result of ExecuteDrvCommTask is compared to CommandFsm.State_Success, both in the parse guard and in the do-while condition that keeps the monitor loop running. Sibling services (emergency, auto-tune, alarm confirm) use the same constants, while the MC table services use yet other constants, CommErrors.Success/SUCCESS, for the same checks. So whether "success" really lines up with what these calls return depends on how the unrelated constants happen to be numbered. I'll compare the match result to PortComm.Server.CommStatus.DATA_OK, the port-level status, and the task result to DrvCommTaskResult.OK, rather than funnelling everything through one shared constant class.

The loop behavior should stay the same: on a failed read it still skips parsing, still runs Delay(wp.MonitorCycle), and then exits. The same replacement has to go into the other services. In auto-tune, instruction-level results get DrvCommInsResult.WriteOK, and task.Result assignments use DrvCommTaskResult. I also need to look at what ExecuteDrvCommTask and MatchOnlineDriveInfo actually return. Tests should check that a successful task parses and loops, and that a failed one exits after a single delay.